The hybrid filters form has three rough edges. Editing a filter can open the settings dialog even when no filter was resolved. A failed save still closes the form after only logging the error. Disposing the form leaves it subscribed to theme changes. Each should behave sensibly.

In the edit path, a loop runs first and probably looks up the selected filter. After it, the code goes straight on to build a HybridFiltersSettings dialog and calls SetEditFilter(filter). It never checks that filter was actually found, so a null filter reaches the dialog. The simplest fix is to return early when filter is null. Showing an error would be heavier, and nothing was selected to edit anyway. The save path catches the exception and logs it through ologger.LogException, then falls through to the code that closes the form. That throws away the user's pending edits. In the catch block I'll call SetIdleState and return, so the form stays open and usable. I assume SetIdleState undoes whatever busy state the save set, but that still needs a check.

Dispose does not detach OnThemeChanged from ThemeLoader.ThemeChanged. That static event probably keeps every disposed form alive and keeps firing its handler. The fix is to unsubscribe when disposing is true. Tests should cover three things. Editing with nothing selected should not open the dialog. A save that throws should leave the form open and idle. After disposal, a ThemeChanged event should not reach the form.